The offer-sale CSV loader converts start and end times from Unix seconds to milliseconds with a bare literal 1000 in two places. The seconds-to-milliseconds factor should come from the project's shared constants, so the intent is clear and the scaling stays consistent with other time code.

In OfferSaleDataModel's parsing switch, the start-time field and case 7 (end time) both try-parse the lowercased raw value as a long. On success they multiply by 1000 before calling gtHelpers.FromUnixTime. A blank or unparsable value sets the time to null. The comment says CSV times are Unix seconds scaled by 1000. The arithmetic is correct, but 1000 is a magic number repeated twice. I want to use the named constant in gtConst, kMillisecondsInSecond. I need to confirm it exists and equals 1000, and that its type keeps the multiply in long arithmetic, because an int constant would still promote to long here.

I'm leaving the parse and null paths alone, and I'm not moving the scaling into FromUnixTime, since other callers probably pass milliseconds already. Behaviour should be the same. A test should check that a seconds value yields the same DateTime as before, and that empty or non-numeric input still gives null for both fields.